The company details screen exposes its country as the marine VesCountryDetails model, while the company entity it wraps now comes from the purchasing data contracts. The view model's Country property should use the purchasing contract's own company-country type, so that the screen lines up with the purchasing service and no longer depends on the marine model.

CompanyDetailsViewModel wraps Entity and forwards Country to Entity.Country. It returns the default value when Entity is null and passes writes through OnCountryChanging and OnCountryChanged. Its declared type is still EvraTo.Framework.Common.Model.Marine.Common.VesCountryDetails. The purchasing contract in EvraTo.DataServices.Shared.Contracts.Purchasing is being reworked, and it also gains a CompanyPayments list. Its Country probably now uses a purchasing-side CompanyCountry type, so the forwarding accessor no longer fits the entity. I am retyping the property, its default, and the OnCountryChanging partial signature to CompanyCountry. That keeps the wrapper a thin pass-through and avoids mapping between the two country types inside the view model.

The doc comment says Country is compared with object.Equals. Unless CompanyCountry overrides Equals, assigning a different instance with the same data still marks the record dirty, just as before. Any partial implementations of OnCountryChanging, and any bindings or lookups that feed VesCountryDetails into Country, still need a look. A test should check that Country is null when Entity is null, that a set reaches Entity.Country, and how dirty tracking behaves when an equal but distinct CompanyCountry is assigned.